Under Mono, the repository database dialog's OK button does not behave as it does on Windows. If a step fails, such as an empty new database name, the dialog can close anyway, so the user loses it and has to reopen it. OK should close the dialog only once the chosen step has succeeded. A failure should show its message and leave the dialog open so the user can correct the entry and try again.

Right now OK_Button carries DialogResult.OK, so every OK click starts closing the form. The click handler sets boolDonotClose when validation or creation fails, for example when txtNewDBName.Text is empty, and FormClosing reads that flag to cancel the close once. This depends on the click handler running before FormClosing. Under Mono, setting the DialogResult raises FormClosing first, so the flag is not yet set when it is checked and the dialog closes on a failure. Tuning the flag's timing cannot fix that ordering. So I'm taking the DialogResult off OK_Button in the designer and having the OK handler close the dialog itself once its step succeeds. That success path still needs checking so it sets the result and closes.

Since OK no longer triggers a close, a leftover flag from an earlier failed click would only ever block a later Cancel or close. I reset boolDonotClose to False at the start of each OK click, and the existing Exit Sub paths keep setting it on failure. I'm rewriting the class and field comments to match, and dropping the inline note that blames the button's DialogResult. The UI test should click OK_Button on the new-database path and confirm the repository is created and the dialog closes. It's also worth checking that an empty name keeps the dialog open.